In the window-services helpers (SetStatus, GetStatus, SetWindowTitle), each method starts by copying its `_id` parameter into a local `id` and then uses only that local. The session-parameters helper casts a `ushort` to `int` even though the conversion is implicit. Neither does anything, and they make readers wonder whether the copy or the cast matters. Remove the noise so each method reads directly from its parameter. Behaviour must not change: connect, buffer layout, the WinStatus and ChangePSName calls, disconnect, and the returned status codes all stay as they are.

Today SetStatus, GetStatus and SetWindowTitle each begin with `byte id = _id;`. After that they use `id` in three places: the ConnectWindowServices call, byte 0 of the field-length array, and the DisconnectWindowServices call. `_id` is a by-value `byte` parameter, and none of these methods reassigns it. The copy is therefore the same value under another name. It protects nothing and suggests nothing. A reader who sees it will look for a later write to `_id` or some aliasing reason, and there is none. Separately, in the method that calls SetSessionParms, `_cb = (int)strLen;` casts a `ushort` to `int`, which C# already converts implicitly without loss.

So the cause is clutter, not a defect. The simplest cleanup is to drop the local and use `_id` directly at every place `id` appeared. One alternative is to rename the parameter to `id` and keep the body. That would change the parameter name, and a caller using named arguments could break. Keeping `_id` also matches the underscore-parameter convention the file uses elsewhere (`_status`, `_title`, `_cb`). Another option is to leave the local and add a comment explaining it, but there is nothing to explain. For the cast, removing `(int)` is enough. The assignment widens, so no value can be lost and the result is identical.

The ordering has to survive exactly. In SetStatus, connect happens first, and an early return on a non-Ok code skips the disconnect, which is correct because nothing was connected. Later, disconnect runs before the final return. GetStatus disconnects before checking `sc`, and it changes `_status` only on Ok. SetWindowTitle sizes the buffer as title length plus 3, writes the ID and the set code, then calls ChangePSName with that length and disconnects. All of these stay as they are. Only the identifier changes, and it holds the same value. I need to be careful to replace every use of `id` in each method. If I miss one, the build fails, which is loud rather than subtle. I should also check that no other local or field named `id` is in scope, so a stray reference can't silently bind to the wrong thing. The compiler will settle that for the removed locals.

I don't expect changes outside these methods, though I should still check that nothing else in the class relies on the same pattern in a way that ought to be cleaned up at the same time. Internal signatures don't change, so callers are unaffected.

For tests, the useful thing to lock down is that the byte sent to ConnectWindowServices, written into byte 0 of the buffer, and sent to DisconnectWindowServices equals the caller's `_id` in all three methods. Ideally this is checked through a fake of the underlying winHllapi object, if one can be substituted. A test should also confirm the early return on a failed connect with no disconnect. Another should confirm that GetStatus leaves `_status` unchanged on failure. For the session-parameters path, a test should check that `_cb` receives the length SetSessionParms returns.